The ramp wave generator's symmetry parameter is named with an integer prefix, s32Sym, even though it is a double percentage. The name misleads callers and readers about its type. It should be renamed to match the project's prefix convention, with no change in behaviour.

TryRampWaveGenerate takes its symmetry as a double but calls the parameter s32Sym. It clamps that value to 0–100, divides by 100, and uses the result as the rise fraction of each cycle. The prefixes elsewhere follow a clear pattern: f64 for doubles such as f64WaveAmp and f64Phase, s32 for ints such as s32Period. So s32Sym suggests a whole number and invites someone to pass or cast an int. I'll rename it to f64Sym in the signature, the summary comment and the Math.Clamp call. The maths stays as it is.

The static wrapper RampWaveGenerate uses the same misleading name, so it needs the same rename, including its comment. Otherwise the mismatch just moves up one level. Positional callers don't care about parameter names, but a caller using named arguments with s32Sym would break. It's probably worth searching for any. Tests should still produce identical ramp output for fractional symmetry values such as 37.5.